The ruler does not follow the document when the view scrolls along it. It draws ticks, margins, indents and tab stops from PageOffset alone. When the user scrolls a wide page sideways, the ruler stays where it was and no longer lines up with the text. Clicks and drags on it then land at the wrong twip positions. The ruler needs to be told how far the view is scrolled, draw the page shifted by that amount, and map mouse input back to the same shifted positions.

Every length on the Ruler goes through two helpers. ToView turns twips into a position along the ruler as PageOffset plus twips times Scale. FromView inverts that. Neither knows about scrolling, so when the editor pans horizontally, the page origin on screen moves but the ruler's origin does not. Rendering and hit-testing for tab stops, indents and table borders are all wrong by the scroll amount.

I could make the host fold the scroll into PageOffset itself. But PageOffset is documented as where the page starts, and it is probably bound to layout-derived values. Mixing in a scroll value there would force every caller to recompute it on each scroll event. A separate ScrollOffset dependency property keeps the two concerns apart and is easy to bind to a ScrollViewer's offset. I will register it with AffectsRender like PageOffset, so a change triggers a redraw. Then I subtract it in ToView and add it back in FromView, keeping the two exact inverses. Because everything funnels through these helpers, drawing and mouse handling both pick up the shift. The class summary should say the page starts at PageOffset less ScrollOffset.

On the app side, the viewport setter calls UpdateViewport but does not raise a change notification. I will add NotifyPropertyChanged(ViewportProperty) there so a ruler bound to the viewport refreshes. How the scroll value actually reaches the ruler still needs checking.

A test should pin down that FromView(ToView(x)) returns x for nonzero ScrollOffset. It should also check that increasing ScrollOffset moves a tab stop's drawn position left by the same amount.